The pin identifiers are named differently in each chip's generator: Pin0, Pin1 and Pin2 here, Alarm and SE in one place, VOICE, IO1 and IO2 in another. The sentence tables have the same problem, with Start, NY and Step1. This makes the generators hard to compare and easy to get wrong when moving between chip families. We want one neutral, position-based set of pin names and a single main sentence table used by every generator. Each chip's generated binary must stay exactly as it is today.

This generator looks up its two pins with PinType.Pin1 and PinType.Pin2, in several places. GenerateStartTable fetches the second pin from project.Pins and compares the internal-feedback key against it. The option-byte code reads input type, trigger mode, debounce, trigger function, range, reset and output settings through pinSetting, and it also compares the InternalFeedback and ToggleOnOff keys against Pin1 and Pin2. The step encoder passes Pin2 to GetStepIOOutput to fill bit 6 of byte 8. The sentence loop already iterates StepTableType.Main, so the table rename doesn't touch this file; only the pin names do.

The need comes from PinType being collapsed into positional members shared by every generator. The mapping has to follow each chip's own ordering, not the digit in the old name. In this chip the numbering starts at 1, so Pin1 is the first pin and becomes P0, and Pin2 becomes P1. Another generator in the same rename has a Pin0, and there Pin1 becomes P1 and Pin2 becomes P2. Mapping by reading the digit would silently swap settings between pins here. Every occurrence in this file has to move by the same one-step shift: the InternalFeedback and ToggleOnOff key comparisons as well as the pinSetting lookups. If only some move, bits 3 and 4 of 0x0100 and 0x0101, or the 0x04 flag in 0x010A, would follow the wrong pin.

I could keep the old member names as aliases that share values with the new ones. That would defeat the point: the per-chip names would linger, and generators would still read differently. A direct rename, with the compiler flagging every leftover use, is the more reliable route. The comments that say Pin1 and Pin2 can stay, because they describe the chip's physical labels, and the byte layout they explain does not change.

Some things outside this file need a look. Every place that fills project.Pins or builds pinSetting for this chip must key the dictionary with the new members, or the lookups here will fail or return null. pin2 and the option are null-checked in GenerateStartTable, but the option-byte code indexes pinSetting directly. The stored values of InternalFeedback.Key and ToggleOnOff.Key probably come from project files or UI choices. If those are saved by enum name, existing projects may not load after the rename, so the serialization and any UI lists of pin names need checking.

The unmasked shift of the first pin's Range into 0x010D keeps its current behaviour. The rename changes nothing about it, so I leave it alone.

The test that matters is output equivalence. For a set of projects covering both pins as input and output, each input type, each trigger and debounce setting, each output type, internal feedback On and Off keyed to each pin, and ToggleOnOff keyed to each pin, the generated image should be byte-for-byte identical to today's. In particular, bytes 0x0100 through 0x0112 should match, as should the jump address GenerateStartTable writes for the second pin's range and bit 6 of byte 8 in each step record. A second check should load an existing saved project and confirm its pin keys resolve to the same physical pins as before.